The internal color-space members have names that say nothing about what they do: AllocateStream returns the space type, ReduceAction converts to RGB components, CloneAssistant builds a color, ReplacePackage returns the space name. They mislead anyone reading or overriding them. The names should describe what each member does, consistently across every color space.

In the CalRGB color space, AllocateStream is a read-only property that returns the PdfColorSpaceType. ReduceAction runs the same gamma pipeline as ConvertToRgb but writes three doubles in the 0..1 range. CloneAssistant builds a PdfCalRgbColor from three components. Nothing in those names points to that behavior. The base color space class declares these as virtual members, and every subclass overrides them: device RGB, device CMYK, separation, Lab and CalGray. So renaming only one file won't compile. The base declarations, every override, and internal call sites like the separation space's delegation to its alternate space all have to be renamed together. Callers in files I haven't opened still need a check.

I'm going with SpaceType, ConvertToRgbComponents and CreateColor, plus ColorSpaceName, StrokeOperator, FillOperator and ComponentsToRgbColor in the base. I'm renaming rather than adding new members, so the behavior stays exactly the same. No logic changes, so the existing conversion tests only need to compile again and give the same results.